The report options dialog does not prompt to refresh the setup view in some cases where settings really change. Toggling the fund-group sheet selection, the multi-sheet option, the range display or the workpaper references goes unnoticed. Re-ordering the selected divisions in a detail is also missed. Users then keep a stale view. Every real change should be detected.

The change check ORs together a long list of option comparisons, such as GroupByFund, IncludeGroupByFund and GroupByFundIncludeSheets. It leaves out GroupByFundSheetsSelectedString, IncludeMultiSheets, ShowRange and IncludeWpReferences, so edits to those never register. I'll add them to the same chain. The related dialogs get IncludeMultiSheets, and one also gets ShowRange, so this keeps them in line.

The division check per detail is wrong in two ways. It sets setupViewChanged when the lists are equal, which is backwards. It also calls SequenceEqual on the division objects themselves, which probably compares by reference, so two freshly built lists with the same divisions look different. I'll negate the condition and compare the projected Id sequences instead. That keeps the check order-sensitive, so [1, 2] against [2, 1] counts as a change. I'm choosing that rather than a set comparison so this dialog matches the others.

The null and Count > 0 guards stay. Tests should cover identical Ids in separate object instances as unchanged, reordered Ids as changed, and each new option flag flipping on its own.